Several UI tests each carry their own copy of the same loop: pump messages for up to ten seconds until something happens, then pull an unescaped mailto link out of the stub opener's log. The copies make the tests noisy and easy to get out of step. The tests should express waiting and link lookup once, with unchanged behaviour.

Right now the help test sets a deadline ten seconds out. It calls Ui.Pump(100) until some StubStarts() line starts with "xdg-open", a tab, and "mailto:support@". Then it takes the last such line, splits it on the tab and unescapes the second field. The licence test repeats this for "mailto:license@". The task and launch tests repeat the same deadline loop, but they wait for a marker file. Any fix to the timeout or the parsing has to be made in every copy.

I'll give the Ui module two helpers. The first pumps until a condition holds, or until ten seconds pass. The second builds the "xdg-open"-plus-tab prefix, waits on it, and returns the last matching link, unescaped. The help and licence tests call the link helper; the task and launch tests call the wait helper. I'm keeping two helpers rather than one because the file-marker waits have nothing to do with links. If the timeout passes, Last still throws, just as it did before. The timing and assertions stay the same, so the existing assertions remain the check.